The transformation classes in the BackupRestorer.Transformations namespace have collected many using directives that nothing in those files uses any more. Many name namespaces from other parts of the product, such as routing server, report execution services, parsers and data builders. This clutter hides what each transformation really depends on, makes compiler and IDE warnings noisy, and ties the tool to assemblies it may not need. The using lists should keep only the namespaces each file actually uses.

This file's header imports a long list of namespaces. Some, like jaltaRen.Framework.Data.Builders, jaltaRen.Application.RoutingServer.Routing, ReportExecutionService2010, jaltaRen.BAL.ReportExecutionWebServices, jaltaRen.BAL.Parsers and BackupRestorer.Business, probably no longer back any type the code refers to. I plan to drop only the directives the file doesn't resolve anything against. I keep the ones that still serve it: IntelligentQueue business objects, logging, collections, the monitoring client, rendering, RDL, workflow utilities, CallRecording, and the static import of ApplicationDataUtil. The same cleanup applies to the sibling transformation files. I prefer doing this by hand over suppressing the warnings or adding global usings, because the point is to show the real dependencies.

The risks are subtle. An extension method, like a LINQ-style helper from jaltaRen.Framework.Common.Text or Settings, can be in use even when nothing names its namespace. Removing the wrong directive also changes which type an ambiguous simple name resolves to. Alias directives, such as the ReportType alias in a sibling file, need the same check. So after each file I rebuild the whole project, and nothing should fail with a missing type or extension method. Once that passes, I can look into dropping project references that no file uses anymore. No behaviour changes, so the existing restore and transformation tests should still pass as they are.